Two UC220 settings behaviours have no automated tests. A show time above 25.5 should be refused with a "Show time" message. That refusal must not touch register 41, which also holds the edit return time. Choosing parity None should clear the parity bits, read back as None after switching tabs, and leave the stop-bit setting alone. Regression tests are wanted so later edits cannot quietly break either behaviour.

Register 41 holds two values. The test name says the edit return time shares it with the show time, and the test suggests it sits in the high byte while the show time, in tenths, sits in the low byte. With 0x1E00 preloaded, typing 30 into TbShowTime and pressing Enter in textBox55_KeyDown should raise a message box titled "Show time" and leave the register at 0x1E00. Typing 12 should then give 0x1E78, because 0x78 is 120 tenths and the 0x1E high byte has to survive. That one value checks the scaling and the byte merge together. The refusal matters because an out-of-range value may spill into the neighbouring byte if the form masks it wrongly. I still need to check how the form actually validates and writes this register.

For parity I preload register 4 with 0x02, which the test treats as no parity and two stop bits. I open the serial tab at index 6 and expect comboBox4 to read "None". Setting Even first and then None makes sure None really clears bits that were set, rather than passing only because they started clear. Switching to tab 0 and back forces a fresh read, after which parity should still be None and comboBox5 should still say "Two". Both tests follow the file's existing pattern: a Sim on "5:772", Sim.Open for the form, and closing the form and the channel at the end.